The "Force Clock On" setting for the UART_B peripheral does the opposite of what it says. Ticking it makes the generated code put the internal clock in on-demand mode, and clearing it makes the clock always on. The setting should produce always-on when checked and on-demand when cleared, so generated firmware matches what the user chose.

The Modes_Force_Clock_On property has an AppBuilderBool attribute that pairs a boolean with two generated API calls. The first name is SI32_UART_B_select_internal_clock_on_demand and the second is SI32_UART_B_select_internal_clock_always_on. The property is labelled "Force Clock On", so a true value should pick the always-on call. Right now it probably picks on-demand instead, assuming the first name in the attribute is the one used for true. That ordering is probably how other AppBuilderBool uses in the project work, but I should check it against a nearby property before relying on it.

The fix is to swap the two function names and leave everything else as it is: the -1 arguments, the false default, and the empty TrueParamName and FalseParamName. I prefer this to inverting the property's meaning or renaming it. The label and the SortOrder, DisplayName and Category metadata are already correct, so this keeps the UI exactly the same. It also means saved projects keep the same stored boolean, and that value now generates the right call. A test should check that true emits the always-on call and false emits the on-demand call, with false still the default. Other peripherals with a similar clock-mode property may have the same reversal and still need a look.